Pressing the "watch video" button on the speed-boost screen doesn't play a reward video. The screen locks its input and then does nothing, so the player never gets the boost. The player should only get the boost after watching the video to the end. Closing the video early should pay nothing and hand control back, so the player can try again.

Today the speed-boost screen's video-ad handler sets _screenIsInteractable to false and stops there. The old comment says only OnClaimedReward, OnNoAdClaimedPressed or the next OnShowScreen clear the lock, and none of those run from this path. The chest, nothing-free chest and hatchery screens have the same hole and get the same treatment. My fix is to call ProjectAdFacade._pInstance.ShowRewardVideo with the screen's analytics placement and location, plus a completion callback that takes a bool. The callback always unlocks the screen. Only when rewarded is true does it call SpeedBoostController.AddToDuration(-1, ADS, ADVERT) to pay the boost.

I could instead pay up front and take the boost back on an abandoned video, but paying only once the video is watched is simpler. It also can't leak the reward if the video fails. The test sets up the boost state, opens the screen and presses the video button. It checks that one video is shown and the duration stays 0 until the video ends. After ending that video unwatched, the duration is still 0. A second press, this time watched, must show a second video and set the duration in the 290–300 range. That second press is also what proves the screen unlocked.